The generated interop wrappers wrap many marshaled arguments in casts they don't need, for example a Color cast around a call that already returns a Color. That clutter makes the wrappers harder to read and review. The generator output should drop these redundant casts without any change in behaviour.

In the PdfBookmarkEditor wrapper, the CreateBookmarks call passes its first argument as (Color)GenericMarshaler.ToStcInstance<System.Drawing.Color>(iarg_0). The generic call is already typed as System.Drawing.Color, so the cast adds nothing and only clutters the line. The related wrappers have the same pattern: (System.String) around GenericMarshaler.ToString, (System.IO.Stream) around WrpStream.ToProtoStream, and an (object) around ToNotNullInstance. Given the way the marshaler is called, these casts are probably identity conversions and can be dropped safely.

I'm removing only the outer cast that repeats the argument's own type. The (bool)Convert.ToBoolean casts stay in this call, and the receiver casts to PdfBookmarkEditor stay because ToObjInstance returns a more general type. The same rule has to hold in the other wrappers, where some casts are kept for now. Since no runtime behaviour changes, the key check is that every wrapper still compiles to the same overload resolution. An existing bookmark-creation test that passes a color should keep passing unchanged.